Barcode scale uploads send wrong prices for items priced at 10 or more. For example, 12.50 does not come out as "1250". The tare and part-number fields in each record also run together with no comma between them. The scale needs well-formed records, with correct unit prices and every field separated, so that items weigh and price correctly.

The price is formatted with the custom format "   0.00". In that format the three spaces are literal, so they are prefixed to the number rather than padding it to a fixed width. For 5.75 this gives "   5.75". The integer part is taken as Substring(0, 4) trimmed and the decimals as Substring(5, 2), so it works. For 12.50 the result is "   12.50", which is eight characters. Those same positions then yield "1" and ".5", and the price is garbage. Formatting with "0.00" and then PadLeft(7) right-aligns the value in seven characters. That keeps the substring positions valid for up to four integer digits. PadLeft does not truncate, so longer prices would still misalign. I'll leave the slicing as it is and fix the width.

Separately, in the record build further down, SpaceN for tare and partno is appended with no trailing comma, while the neighbouring fields have one. Both need a trailing comma. The same two patterns appear in the other scale exporters, and I'm fixing them alongside. A test should check that 5.75 gives "575" and 12.50 gives "1250". It should also check that tare and partno come out as separate comma-delimited fields.